When starting edit mode with a request to discard existing edits, a failure to delete the saved edit record is silently ignored. The old edits then come back even though the user asked to throw them away. Starting should fail instead of restoring them.

Right now, when `discardExistingEdits` is true, the start path deletes the record at `EwvzFile.PathFor(uwvzPath)` inside a try that swallows `System.IO.IOException`. If the file is locked by another process, the `IOException` disappears and startup carries on. Presumably the later phases then find the record still on disk and load it. So the user explicitly asks to discard edits and silently gets them back, which is worse than an error. `File.Delete` does not throw when the file is simply absent, so the catch probably never guarded the normal "nothing to discard" case.

I could retry or log instead, but any path that continues would still restore edits the user rejected. So I'm dropping the try/catch and letting the exception propagate out of the start method. I'll add a comment explaining that the failure is intentional. Callers of this start method probably need checking, to confirm they surface the error and don't leave half-started state. A test should hold the record file open so the delete fails, start with discard set, and expect an IOException with no restore. A second test should confirm that a missing record still starts cleanly.